The product history sheet for a newly purchased serial (status IN_STOCK, supplied office "Divisional Store (In Stock)", and the "Procured via GeM Order … Taken on charge in Divisional Store." timeline entry) is built by hand in three places: the demo seed data and two purchase-entry paths. The copies already differ in small ways, such as the Id format. A change to the wording or fields in one place can easily miss the others. Every place that takes a serial on charge should produce the same sheet from one shared definition.

In the seed routine, the purchase lambda looks up the item and makes three serials from the prefix. It bumps stock, inserts a PurchaseOrder inline, and records an Inward StockMovement. Then it builds a ProductHistorySheet field by field for each serial and gives it a timeline entry formatted from gem, supplier and inv. The two Native purchase paths do the same thing from a PurchaseOrder po and the matched item. The only real divergence is the Id: the seed uses "hist-" + sn, while the others put DateTime.UtcNow.Ticks in between.

I'll add a static factory, InStock(serial, item, po), on ProductHistorySheet that takes its values from the item and the purchase order. All three call sites will use it. For the seed to call it, I need the purchase order as a value, so I'll pull it into a local po before inserting it at the head of DB.Purchases. I could pass the loose gem, supplier and inv strings instead, but the real callers already hold a PurchaseOrder. Passing the order keeps one signature and ensures the timeline text reads the same fields the order stores. Each caller keeps its own Add or Insert(0, …), because that ordering belongs to the caller.

One effect: seeded sheet Ids now include ticks instead of being just "hist-" + sn. If anything looks up seeded sheets by that exact Id, it still needs a look. Within one serial list the serial suffix keeps Ids distinct even if ticks repeat. A test should check that a seeded purchase gives one IN_STOCK sheet per serial, with the item's Make and Model, the purchase's date, GeM number and warranty, and the same procurement timeline text as the non-seed paths.